Each time this window opens, it builds its icon from the embedded icon64.png, and the native icon handle behind it is never released. Opening the window again and again slowly uses up GDI/USER handles. The window should get the same icon without leaving a handle behind.

Right now the constructor calls GetHicon on the bitmap from Brand.Res("icon64.png") and passes the result to Icon.FromHandle, then assigns that Icon to the form. Icon.FromHandle does not take ownership of the handle, so nothing ever calls DestroyIcon on it. Every time the window opens, one HICON leaks. Disposing the bitmap does not free it.

I'll keep the handle in a local, wrap it in a temporary Icon with FromHandle, and give the form a Clone of it. The clone has its own copy, so the form no longer depends on the original handle, which I then destroy. Brand already declares the DestroyIcon P/Invoke, but only privately. I'll make it internal and reuse it rather than declaring a second one. The other form builds its icon the same way and gets the same fix. I'm keeping the empty catch, so if loading fails the default icon stays. A test would be hard to pin down. At most it could check that the window still shows an icon after the handle has been destroyed.